This file has a few small naming and style leftovers that don't match the rest of the code. The page-switching loop calls its loop variable `pagina2`. The recycle-bin restore check in the self-test uses the snake_case local `de_volta`, while the rest of the code uses camelCase. The log line for the cancelled "empty recycle bin" step is written as an interpolated string, but it contains nothing to interpolate. I'd like these tidied so the file reads consistently. The behaviour, the visible page logic and the logged text must stay exactly the same.

The page switch walks `Paginas.Children` and makes only `destino` visible, collapsing every other child. The variable is called `pagina2`, which suggests a second page instead of "each child". I'll rename it to `filho`, which says what it is: any element under `Paginas`. The comparison against `destino` and the Visible/Collapsed choice stay as they are. The rename is local to the foreach, so nothing else refers to it.

In the l6 restore step, `Analise.Achar(disco.Raiz, _testeLixeira)` is stored in `de_volta`. That is then read twice in the log line, once as the null check and once as `Tamanho ?? 0L`. Renaming it to `deVolta` matches the camelCase locals used elsewhere. Both uses have to change together, or the string won't compile. The log labels such as "de volta na árvore" are literal text, not identifiers, so they stay untouched.

The l7 line `log.Add($"esvaziar: só a pergunta, cancelada")` has no holes in it, so the `$` prefix is noise. I'll drop it and make it a plain string. Output is identical, since there are no braces in the text that the prefix would treat specially.

Nearby files are getting the same kind of cleanup: redundant locals are folded away and fully qualified `Brush` names are shortened. I'll keep this file to pure renames and that one string fix, and leave out any logic change.

The check is that the project still builds. The self-test run should also produce the same "restaurado:" and "esvaziar:" log lines as before. Only one page should be visible after each navigation, which a quick click through the pages confirms.